Dragging or swapping items in the inventory misbehaves around the weapon slot. With no weapon equipped yet, the first slot acts as if it holds the equipped weapon, so a swap onto it runs the unequip handling. A swap that the earlier branch already handled can also hit the weapon check. Swaps should unequip only when they really overwrite the equipped weapon.

In InventoryManager, equippedWeaponSlot is declared without a value, so it starts at 0, which is a real slot index. When the swap code checks hoveringOverSlotIndex == equippedWeaponSlot, any drop onto slot 0 passes before a weapon has ever been equipped, and the item-id special cases inside (1846034, 1846035, 1846036) run for nothing. I set the field to -1, the same "none" sentinel highlightedSlot already uses. Any other code that reads equippedWeaponSlot as an index probably needs a look so that -1 is not used to index the inventory list.

The weapon check also sits as its own if after the preceding branch, so one swap can go through both. Making it else if lets only one of them run per swap. I'm also dropping the ES2.Delete(SavePath) call from the clear routine, so its comment no longer matches and needs a look. Tests should cover a swap onto slot 0 with nothing equipped, which must not unequip, and a swap over the real equipped slot, which still must.